The on-screen driving controls have gone missing. Outside tilt steering, the forward and backward pedals no longer show. In arrows mode the steering arrows are gone, and in steering-wheel mode the wheel is gone. Players can't see where to touch to drive, so these controls need to be drawn again for each steering method.

Right now SteeringWheel.render() starts straight at the shot-button block. That block already branches on gameManager.getSteeringMethod(), and the comment there says that outside TILT the buttons sit above the front pedal, where getThrottleVal hit-tests them. So the pedals still work as touch areas, but nothing draws them, and nothing draws the arrows or the wheel either. I'll draw them at the top of render(), before the buttons, so the buttons show on top of the pedal art.

For every method except TILT, I draw pedalFrontTxt in forwarArrowRect and pedalBackTxt in backwardArrowRect with ScaleToFit. For ARROWS I call drawSteeringArrows(). For STEERING_WHEEL I call drawRotatedSteeringWheel with wheelLocation, currentAngle and steeringWheelTexture. TILT gets no pedals and no steering art. I branch on the enum value again rather than caching it, to match the existing code.

A test should check that each mode draws exactly its own controls and that TILT draws none of them.